When a saved preset is recalled with the device online, the device is sent the parameters currently on screen, not the preset's. The values written into the slot and then loaded on the unit are therefore wrong, and they only match the preset on the PC side afterwards. The device should receive and load the preset's own values.

In the online recall path (`_isAddFrame`), `_tempDic` is built by `AppCommon.GetDevParam(CSysMess.CurDevRow, 6, (byte)PresetLoadNo, false)`. That reads whatever the current device row holds. `TbCurrPreset` copies `devMess.Aarhive[PresetLoadNo]` over the current values only later, when the load completes. So the restore queue, and the load frame at its end, carry the old values. The fix is to call `TbCurrPreset` with the archive entry before `GetDevParam`. Then the queue is built from the preset, and the completion branch resets routes, `PresetIndex` and `CurrentPreset`. Patching values into the queue afterwards would duplicate the mapping that `GetDevParam` already does.

The earlier null check on `Aarhive[PresetLoadNo]` goes away. I need to confirm that only stored slots can be chosen here. Because the current values are now replaced before the device answers, a failed load leaves them changed. I should check how the dialog handles that case. The caller now acts only on `DialogResult.OK`: it reinitialises routes, marks the project unsaved and refreshes. A test should check that the frames sent to the unit carry the preset's values.